The row readers that load albums, photos, files and similar records from the library database spell out a typed null, such as a string, byte array or object cast, in every nullable column assignment. The noise makes these readers harder to scan and review. Strip the redundant casts across all of them, keeping exactly the same results: DBNull still maps to null, and last-row-wins stays as it is.

Each nullable column is read with a conditional: if the reader reports DBNull, assign a cast null, otherwise take GetValue and apply an "as" conversion. For title, uid and objCClass that conversion is "as string". For slideshowSettings it is "as byte[]". Elsewhere it is "as double?", or, for the value columns, the raw object. The non-null branch already has that type, so a bare null converts to it, and the conditional's type comes out the same without the explicit cast. The casts are pure noise, so the generated IL and the runtime behaviour should not change. A non-string value still becomes null through "as", and a duplicate primaryKey still overwrites the earlier entry.

I keep the edit to the cast itself and leave the surrounding ordinal checks and the "as" semantics alone. Changing those would be a behaviour change, such as turning a boxed long duration into a double, and that belongs in a separate decision. The same pattern appears in the sibling readers for photos, files and key/value rows, so I apply it there too for consistency. For tests, the existing reader behaviour should be pinned down. A DBNull column yields null. A wrong-typed value yields null. Strings and byte arrays pass through unchanged. A repeated key keeps the last row. Beyond that, the project just needs to compile cleanly.